The graph command only runs on the procedural code graph service. It should also be able to run on the graph server service, chosen with `--engine server`. There it should print node and edge counts, optionally run a raw SPARQL query given with `--sparql` and print its rows, and then print flows from the origin. This lets the server graph be exercised from the command line.

Today FlowsAsync indexes the workspace, wraps the index in `await using`, then always builds a ProceduralGraphServer and prints flows from it. The `--engine` option is parsed but only accepts "procedural", and its value never reaches FlowsAsync. I'll add `engine` and `sparql` parameters to FlowsAsync, and the command-line registration has to pass both values through. Right after the index is set up, an engine of "server" returns early into a separate ServerFlowsAsync.

I'm putting that path in its own file by making GraphCommand partial, instead of adding branches all through the procedural body. The two services differ in setup, in origin lookup (the server path resolves the origin through SPARQL) and in how they stream results. Because the branch comes after `await using`, the index is still disposed on both paths. Tests should check that "procedural" behaves exactly as before, that "server" reaches the server path, and that passing `--sparql` with the procedural engine is harmlessly ignored.